There is no way today to run the game's own check runner from the standalone player. A user can open a state with --state, but cannot script clicks, typing, radio selections or key presses against it and get a pass or fail per step. Simulated key presses also never reach the game, because it reads the back key straight from the device. I want a --checks option taking a file of simple check lines (click, key, type, radio, wait). Each check should be reported as it passes or fails, and the debug menu's back key should step back correctly, so GUI flows can be checked without Unity.

Right now the Player parses --frames, --realtime, --state, --start, --add and --platform, boots the start behaviour and runs frames, but it never starts a check run. The game side has a check runner, TestExecutionRuntime, which the application starts with AddConsoleCommand over an ActionSource. Its GUI checks (ButtonClickAction, TextInputAction, RadioButtonSelect, SimulatedKeyPress, DelayTrigger) have no way to be fed from the command line. On top of that, RootNode decides on the back key with Input.GetKeyDown(KeyCode.Escape), and ConnectionState2 only exposes WasPressed, which reads the mouse. A simulated key press therefore has nowhere to land.

I want the input seam to be ConnectionState2 and not a fake of the engine's Input. The game already reads screen presses through ConnectionState2, and the checks can drive it through A (a screen press held for a duration) and b (a key). Those names are unclear, but they are what the checks call. Each simulated press reads as true exactly once, alongside the device's own input, so one check produces one press. For that, RootNode has to ask ConnectionState2.GetKeyDown for Escape instead of Input. A test that calls WasPressed twice in a row should see true and then false, which pins down the consume-once behaviour.

The Player gets a --checks argument and a small parser, CheckList, an ActionSource built from the file's lines. Blank lines and lines starting with # are skipped. The state class is resolved from Assembly-CSharp, and the timeout defaults to 30. One edge case matters here. For "type", the fourth token is the text, so it must not be read as a timeout, and a type line without a text is a format error. The run starts after frame 1, once the opened state has had a frame to enter, and then only once.

The debug menu needs a base, StateDebugMenu, whose HandleBackRequest calls GoBack and marks the request handled. Its default GoBack just leaves the state. The concrete menu probably overrides GoBack so that, from the Functions canvas, the back key first returns to the main canvas and only a second press closes the menu. Leaving the console with Escape should bring the menu back as active. I still need to check the concrete menu's override and the console's back handling against this.

The tests need a helper that sets up a fresh run. It points data paths at the project, uses a temporary persistent path, deletes the user config, forgets the process-wide timed-out check, starts RootNode and opens StateDebugMenuImpl. With checks given, it runs frames under a 60-second wall-clock bound until the run has ended. Afterwards it clears Global.IsLogSilenced and LogFilter so later tests are not muted.

The tests should pin down several things. A missing control fails the run at once rather than waiting out a timeout. ButtonTrigger on the hidden ButtonFunction1 fails and logs "Button ButtonFunction1 not visible, state=StateDebugMenuImpl", while ButtonClickAction still runs the handler and deletes player prefs. A key press with no key presses the screen. RadioButtonAll toggles. One end-to-end test launches Player.dll as its own process with --realtime --state StateDebugMenuImpl --checks Player/examples/checks.txt. It expects teamcity messages for checks 1 to 5, the typed "race" in the text field, a testFailed for click ButtonMenu2 with "state 'StateDebugMenuImpl' not active", and "Run check failed".